When a sample description is loaded, the filler subkinds (SS_ID_FILL_1 through SS_ID_FILL_4) are saved into the base subkind table. That mixes them up with the real base subkinds. They need to go into the filler subkind table instead, while still being collected into the filler text list.

There is a second problem in the chemical analysis check. It marks every non-empty, numeric Fe_Al2O3 value as invalid, whatever the value is, so valid data produces false warnings. Fe_Al2O3 should be checked the same way as the other columns: a value is rejected only when it is zero or negative.

In the block that fills drDescr.SK_ID_FILLER, each non-null, positive SS_ID_FILL_n goes to SaveSDescrSubkindBase(iSDId, ...) and is also appended to sSdFill. The comment there says fillers are saved through the base subkind table, so this looks deliberate. But storing fillers as base subkinds means anything that reads base subkinds for the description also gets the fillers. I'm calling SaveSDescrSubkindFiller for all four slots and fixing the comment to name the filler table. I still need to confirm that SaveSDescrSubkindFiller exists with the same (id, subkind) signature and writes to the filler table, because nothing else in the file changes. The sSdFill text list keeps being built as it is now. I'm replacing the call rather than writing to both tables, since the save to the base table is exactly what causes the mix-up.

The chemistry validation loops over arrChemCols. It flags a value when it is present, parses as a double, and is either <= 0 or belongs to the column "Fe_Al2O3". That second part means any parseable Fe_Al2O3 value triggers the "недопустимое значение" message and sets iResult to 1 unless it is already 2. I'm removing the column exception so the rule is only dValue <= 0 for every column. Null values and values that fail to parse are still skipped, as before. Zero is still rejected because the comparison is <= 0.

For tests, I want to load a description with fillers in some slots and check three things: those subkinds appear in the filler table, they do not appear in the base table, and sSdFill lists them in slot order. Empty and zero slots should be skipped. For chemistry, a positive Fe_Al2O3 should produce no message and leave iResult unchanged. A zero or negative Fe_Al2O3 should still produce the message and set iResult to 1 when it is not already 2.